The "normal" way a match can end is ambiguous. `LobbyMatch.MatchEndType.Normal` really means "the match finished and produced results". Likewise, the matchmaking "no activity" message is `None`, which reads like a missing value. Both should get names that say what they mean, so that code branching on them is readable and harder to misuse.

In `LobbyEvent_OnMatchEnd`, `lEndType` is checked twice. First, when the top of the `StateStack` is a `BriviRixGameState`, the state is popped for every end type except `Normal`, which leaves only Restart, FullReload and FatalError. Second, `OnMatchEndedWithResult` is raised, and `LogMatch_Results` is called, only on `Normal`. So "Normal" really means "ended with results". The name hides that, because Restart and FullReload are also normal ways to leave a match. I am renaming the enum member to `Result` rather than adding a new member alongside it. Keeping both would let callers choose the wrong one, and no behaviour changes here. The comment above the pop check has to say Result as well.

This is a compile-breaking rename. Every place that sets or compares `MatchEndType.Normal` needs updating, and that probably includes where `LobbyMatch` raises the end event. The same goes for `eMatchmakingMsg.None` becoming `Idle`. `TauntController` unsubscribes `OnTauntReceived` on that state, so its condition and comment must follow. Other `None` checks need a look too. If anything serializes these enums by name or number, it also needs checking. A test should confirm that a Result end keeps the BriviRix state and raises `OnMatchEndedWithResult`, and that a Restart end pops the state and does not raise it.